If a performance counter set is closed soon after it is opened, the background work that Open started can finish afterwards. It then opens the counters again, so a closed set ends up with live counters. Close should be final for any Open that came before it. A later Open should still work as usual.

At present Open(Type) fires a Task.Run that creates the performance counters for the media router or redirector and then calls OpenMediaRouterCounters or OpenRedirectorCounters. Close disposes counters such as DescribeRequestCount and sets them to null, and it does this with no coordination with that task. If Close runs while the task is still inside CreatePerformanceCountersFor..., the task goes on to open the counters after Close has finished. Close can also run at the same moment as the opening step and dispose objects that are half open.

I'll give Open and Close a shared lock object and a generation counter. Open takes a new generation under the lock, and Close bumps the generation under the same lock. The background task re-checks its generation under the lock just before the opening step. A plain "closed" flag won't do, because a fresh Open after Close would clear it and let a stale earlier task open counters as well. The creation step stays outside the lock so it can't block Close. A test should close right after opening and assert that the counters stay null. It should also check that Open, Close, Open leaves only the last task's counters open.